In RefreshTicket, the fee/net count read from the lucky ice fish package result is held in a local just called `num`. It is then used to work out how many casts are affordable and to fill the ticket label. That generic name hides what the value means, which makes the cast math harder to read and review. Other UI code across the project has the same habit. This method should give the value a descriptive name. Behaviour must stay exactly the same.

RefreshTicket reads feeInfo.count from luckyIceFishPackageResult into a local named `num`. It reads shellfishInfo.count into `seaShell`. `num` is then divided by feeInfo.cost for the Normal pond, or by feeInfo.highCost otherwise, to get gainCount. multiGachaCount is gainCount capped at 20. Finally `num.ToString()` goes into m_ticketTxt_Text. Next to a well-named `seaShell`, the bare `num` makes a reader trace back to see it is the fee count. The comment about 95 nets at cost 10 giving 9 casts only makes sense once you know which variable holds the nets.

I'll rename it to `feeCount` to match its source field, feeInfo.count. That keeps it parallel with `seaShell`. Sibling UI classes are getting the same treatment with names like `seatPosition`, `collectState`, `redPointCount`, `lockCount` and `remainTicket`, so this stays consistent with that effort. I won't hoist the repeated `MonoSingleton<LuckyIceFishMgr>.Instance.luckyIceFishPackageResult` chain into a local, even though the code invites it. That would widen the change past a pure naming pass. Integer division, the 20 cap, and the unclamped slider ratio all stay as they are, so nothing about division by a zero cost changes either.

All three uses of `num` in the method have to change: the two branches of the ternary and the label assignment. A stale reference won't compile, so I'll check that the name doesn't clash with anything else in scope. No new test is really needed because behaviour is unchanged. If one exists, it should still show that 95 nets at cost 10 gives 9 casts, that multi casts cap at 20, and that the ticket label shows the raw fee count.